When no asset bundle exists on the server or locally, the bundle loader throws on the failed download. Loading and caching then break for good, and a later load cannot run. A failed load should just yield nothing and leave caching unmarked. A retry should work once the bundle is present.

Both coroutines end by calling bundle.assetBundle.Unload(false) no matter what. Neither checks bundle.error first. When the WWW request fails, assetBundle is null, or it throws on access. The exception kills the coroutine before OnUnloadAssetBundle runs, so whatever that callback resets or releases probably never happens. Later loads may then stall. The local load path has a second weak spot: it only checks bundle.isDone before calling GetAllAssetNames. isDone is true even for a failed request, so this path throws as well.

I'll guard each Unload with bundle.error == null && bundle.assetBundle != null and extend the local check to require a null error. OnUnloadAssetBundle then always runs. I'm not wrapping the work in try/catch, because a catch would hide real failures. In the caching path, the cacheAssetbundleToLocal flag is set before the unload, and I still need to confirm that a failure leaves AlreadyCacheAssetbundleToLocal at 0. A test should point at a missing server bundle and assert two things: the callback gets nothing and the pref stays 0. After the bundle is supplied, a second load should return the data.